The nested weight classes in BagSnag (Score, RankChange, RankChangeCount) and the matching classes in the other games still carry XML serialization type-name attributes. They are leftovers that clutter the definitions and reuse the same names across unrelated games. Weights should rely only on plain serializable definitions.

Right now BagSnag.Weights nests Score, RankChange and RankChangeCount. Each is marked [System.Serializable] and also has an XmlType attribute giving it a name such as "WeightsScore" or "WeightsRankChange". The same names recur in SpottyRecall, BubbleBabble, NPuzzle, RapidSolver, SlotMachine and elsewhere, and "WeightsScoring" recurs across many games. If one XmlSerializer ever saw two of these types together, the names would clash. Nothing here appears to need them, so I'm removing the attributes everywhere in one pass rather than renaming them per game, which would only keep the clutter. The Serializable attributes, class names and fields stay as they are, so Unity-serialized inspector data is unaffected.

What still needs a look: any code that still builds an XmlSerializer over these weight types, or saved XML that uses these type names, for example in xsi:type or as a root element. Without the attributes, the default names fall back to the bare class names, and those collide across games. A test should load each game's weights through whatever path is actually used and confirm the curves come back intact.